The category edit page, like the other add/edit pages in the module, marks "editing an existing record" versus "adding a new one" with a public integer named only `flag`. That name says nothing about its meaning. It should get a descriptive name, used the same way on every edit page.

Right now `flag` starts at 0 and is set to 1 when `categoryCode` comes in non-empty. On the first load, a value of 1 makes the page fetch the entity through `category.GetEntity`. A few sibling pages explain the value in a comment, such as "1=编辑；0=新增", but this page only has the comment "表示编辑" above the assignment. I'm renaming the field to `editMode` on every edit page. I'm keeping it an int with the same 0/1 values and not switching to a bool or enum. The field is public, so the page markup probably reads it and compares it to 1. Changing its type would spread into every template, while a plain rename leaves the logic untouched.

The risky part is the rest of the project. Markup, inline script or other classes may still use `flag`. Markup errors like that can stay hidden until the page runs, so I need to search all the templates and not rely on the compiler alone. A test should check three things: a request without a code shows an empty add form, a request with a code loads the record, and a postback does not reload it.